The Jobs view models have parameters and locals with meaningless names like `p`, `r` and `obj2`, plus roundabout nullable comparisons in the property setters. That makes the code hard to read and review. It should read clearly without any change in behaviour.

In `CheckItem`, the search key is a parameter named `p`. It is compared against `item.Item.FullFileName` and passed down the recursion. The method does a depth-first search: a match checks the item and returns from the current level, and otherwise each item's children are searched. I'm renaming `p` to `fullFileName` so the signature says what the string is. The body and the return-per-level behaviour described in the summary comment stay the same.

The same cleanup applies to the sibling view models. `r` becomes `clients` in `Init`, and `obj2` becomes `selectionArgs` in `RefreshSelection`. The expanded HasValue/GetValueOrDefault comparisons collapse to lifted `==` on nullables, which has the same semantics. I am leaving the `IsEnabled` setter's null-versus-false logic in place on purpose, because its comment documents it. This is a rename only, so a test only needs to confirm that `CheckItem` still checks a matching nested item and leaves non-matching ones unchecked.